When the executable name is not the expected one, or the licence or session checks refuse to start, the program shows its message but keeps running. Application.Exit only queues a quit, so the caller, such as FMain's load, carries on. The process should end right there, as End would. The tests must still run in-process without being killed.

Today ClSesion handles a wrong instance name by showing the message, setting _NombreIncorrecto, calling Application.Exit and returning. EstaActivado then answers False and leaves DEMO. The session-limit and DEMO-instance refusals also call Application.Exit and return False. Execution continues after each of these, and a quit message stays in the thread's queue. That is why the test for a foreign name ("RENLAVAN") calls Application.DoEvents before opening the next dialog. I am switching those exits to Environment.Exit(0) so the process really ends, and dropping the _NombreIncorrecto flag.

That means the test that passes "RENLAVAN" and asserts False, DEMO and the "Nombre de instancia incorrecto" text cannot stay. Under xunit it would end the test runner itself. I am keeping only the own-executable case and renaming it NombreDeEjecutablePropio_SinMensaje. It gives the module name as "nombre.exe", and the test should pin down that the check runs through with no dialog. The DoEvents call goes too, since no quit message is left behind anymore. A comment records why the rejection path is not covered here. FMainTests also stops relying on the rejection. It now builds the form's state (the material, the situations and the bar count) directly, instead of going through Show.